Three faults in the request code need fixing. A qtype 1 request is not reliably sent as a plain POST. Responses whose headers, across redirects, outgrow the header buffer fail instead of being collected. IP pinning breaks on mixed-case hosts and rewrites the host name wherever it appears in the path or query. Each should behave correctly.

Today qtype 1 sets CURLOPT_HTTPPOST to true. That option is meant for multipart form posts, not a flag, so whether a POST goes out probably depends on other options. A qtype 1 request with only time_out set, and no post_field, should still start with "POST / ". I'll switch to CURLOPT_POST. The header callback copies each chunk into HeadersData at ReceiveHeaderSize with no bounds check, so large headers overrun the array. Since headers pile up across redirects, I'll grow the array with Array.Resize when needed and add SURPLUS_SIZE of headroom so it doesn't resize on every chunk.

For pinning, urlReal.Replace(url.Host, ip) is case-sensitive. Uri lowercases Host, so "Probe.Test" is never matched. It also replaces every occurrence, which breaks a query like "?q=probe.test". A case-insensitive Regex on the escaped host, limited to one match and starting just after "://", fixes both. I need to check that the regex namespace is imported. Tests should pin the exact request line and the lowercase Host header, and use padded headers that together overflow the buffer.